The admin designer files set `SearchMode` on their search controls to a scattered mix of values: Client, DbFill, Contains, BeginsWith, smLike, All and others. Every one of these controls, including the RT payment type combo on the Epson FP90III RT admin form, should search the same way, by Like matching, so lookups behave predictably across plugins.

Right now `cbRTPaymentType` uses `QUAVORIX.Admin.Components.DbSearchMode.Client`. Other plugin forms use values such as DbFill, modeIdAndOneMoreColumn, OnlyOnDropDown, FromMasterColumn and complete. The names don't follow one pattern. Some are probably leftovers, and it is unclear what each one did differently. I'm standardizing on `DbSearchMode.Like`, a value that already exists. I'm not mapping each old value to its nearest match, because the goal is one behaviour everywhere, and each guessed mapping would carry its own uncertainty.

This combo holds a fixed list of image items, ending with "sconto a pagare" (4) and "sconto a pagare buono multiuso" (5), and has no database source. I still need to check how the component applies Like to static items. Typing a partial label should still select the right entry, and the stored integer values must not change. All the other designer files get the same edit, and any code that still refers to the old enum members needs a look. A test should open the form, type part of a label, and confirm the matching item is selected.